The driving tests call OnPhotonSerializeView through a hand-rolled reflection helper that looks the method up by a name string. That is indirect and brittle, and it adds an extension class to the test file. The serialization round-trip should be exercised more directly, with the test code simpler and no extra helper.

Right now the test helper writes the owner's state into a PhotonStream and reads it back into the copy through a static Serialize class. Its SendMessageTo extension fetches the method with GetType().GetMethod(method) and invokes it, passing the stream and a default PhotonMessageInfo. The method name only exists as a string, so a rename or a change to the signature breaks at runtime rather than being caught at compile time. The helper also exists only for this one call site.

I'll cast owner and copy to dynamic and call OnPhotonSerializeView on each directly, with the same arguments: the writing stream, then a reading stream built from stream.ToArray(), each with default(PhotonMessageInfo). That lets me delete the Serialize class. Dynamic still binds at runtime, so a wrong name still fails only when the test runs, but the call reads like a normal method call and needs no helper. The existing driving tests that use this copy setup should pin down that state still reaches the copy. The vehicle tests are moving to dynamic in the same way.